The 교인증명서인쇄 print form still declares itself in the old JalvoZo namespace and imports namespaces that no longer fit. It should live under DimodeChurch.Forms.인쇄 and compile alongside the other forms being moved the same way. That keeps the project building consistently under one root namespace.

The form sits in JalvoZo.Forms.인쇄. It imports the 검색, 공통 and 보기 sub-namespaces, plus the ErrorHandle alias, from JalvoZo.Forms. Other forms are being moved to DimodeChurch.Forms, so these references break or point at the wrong place. I'll rename the namespace and each JalvoZo import to DimodeChurch, and retarget the ErrorHandle alias to DimodeChurch.Forms.공통.ErrorHandle. That keeps the plain ErrorHandle name resolving to the project's own type and not to some other ErrorHandle.

Across most of the other moved forms, IxveNix.Win.Constants is imported with using static, so I'll do the same here to keep its members reachable without qualification. System.Net.Json is being dropped elsewhere too. I'll remove them here, but I still need to check whether anything in the rest of this form uses JSON types or the message box helpers. The real test is that the form compiles, still derives from DimodeBaseSDI, and opens and prints as it did before.